When the main window has already asked the user where to save the Revit project, running the Rebro-to-Revit export command still opens its own "Revitプロジェクト出力" save dialog. The user ends up picking the same file twice. The command should use the project file name it has been given and show its dialog only when no file name is supplied. Launching the command on its own should behave as it does today.

Right now the command always builds a SaveFileDialog. The dialog starts in the "Doc.OtherDocumentFolder" directory, filters on *.rvt and proposes the document name plus ".rvt". If the user does not confirm, the command calls CommandEnd and returns. Otherwise it copies sfd.FileName into settings.OutputRevitProjectFileName and sets IsSaveFileOverwrite to true, because the dialog has already asked before replacing an existing file. It never looks at settings.FileName, so a caller that has already chosen a path cannot skip the dialog.

My plan is to check settings.FileName first. If it is null or empty, I show the same dialog as before, still ending the command on cancel, and store the chosen path back into settings.FileName. Then I set OutputRevitProjectFileName from settings.FileName in both cases. That gives the output path a single source and keeps the standalone behaviour unchanged. I will keep IsSaveFileOverwrite set to true. This assumes the main window's dialog also asks before overwriting, which is probably true but needs a check on the caller's side. I also need to confirm that the main window actually fills in FileName on the export settings before it runs this command.

A test should cover three cases. With FileName preset, no dialog appears and OutputRevitProjectFileName equals that path. With FileName empty, the dialog appears and its result ends up in both FileName and OutputRevitProjectFileName. Cancelling the dialog still ends the command without an export.